Clicking heroes to cast spells uses its own targeting rule that only checks the spell's target kind. The enemy and door selectables also carry copies of rules that the gameplay side applies too. These copies can drift apart from the server. Selection should use the same single rule the server applies.

Today the hero selectable's ValidateSelectionAllowed fetches the local turn hero. It bails out if the hero is null, Busy, not in CastSpellActive, or has no CastSpellCard, and otherwise returns true only when GetSpellTargets() is VisibleHeroes. The enemy selectable has its own SpellTargetsThisEnemy switch, and the door selectable repeats the adjacency math. So the UI and server logic each decide targeting, and they can disagree. I want every selectable to ask one place. For spells that place is SpellInventory.IsValidTarget(card, target), which I expect to handle a null card, since the explicit null check goes away.

Here I collapse the check into hero != null && !hero.Busy && hero.CastSpellActive && SpellInventory.IsValidTarget(hero.CastSpellCard, gameObject). Once that is done, UnityEngine is no longer needed in this file. A test should confirm that a VisibleHeroes spell still allows selecting a hero, that a null card or an enemy-only spell does not, and that a Busy hero blocks selection.